Several colour commands go wrong when the selection is not what they expect. If slides are selected in the thumbnail pane, clicking a command should simply do nothing, and a plain shape selection should only be handled as a single group or as three or more shapes. Today the check lets other selections through, so those commands can misbehave or fail instead of ignoring them.

The branch condition reads "selection is shapes OR (first shape is a group AND (count is 1 OR first shape is freeform, autoshape, picture or line AND count is 3 or more))". Because of the outer OR, any shapes selection enters the branch, even two ungrouped rectangles, which the comments say should not count. When the selection is not shapes, such as slides in the thumbnail pane, the right side still reads selection.ShapeRange[1]. That probably throws, so the command fails instead of doing nothing. The intent is clearly "shapes AND (a single group OR three or more plain shapes)". So I am making the outer operator an AND and regrouping so that the group test pairs with Count == 1. The short-circuit AND also stops ShapeRange from being read unless the selection really is shapes.

The same wrong condition appears in the other colour command files, and they need the same fix. A test should select a slide in the thumbnail pane, click each job and expect nothing to happen. A two-shape group should still show "组合内需有三个以上形状" and leave the fills unchanged.